Recommended players in the friend list show only a nickname, so there is no way to invite or act on them: the item sets no friend ID and hides its button. A recommendation should say which player it is, so the list can offer an invite button.

Right now RecommendPlayerInfoData holds only Nickname. Write puts just that string into the ProtocolBuffer, and Deserialize reads just that string back. So the friend item handle has nothing to identify the player. It sets _friendID to 0 and hides Function1Button. To make an invite possible, I add a UInt64 MemberID to the struct. I write it before Nickname with b.Put(MemberID).Put(Nickname), and I read it first with b.GetUInt64() in Deserialize, so the field order matches on both sides.

This changes the wire format. Whatever code builds recommendations on the server probably needs to fill in MemberID, and both ends have to be rebuilt together. An old payload would misread the nickname bytes as an ID. The UI side then takes the ID from the data and shows Function1Button. A test should round-trip the struct and check that MemberID and Nickname both come back. It should also check that a recommended item in the friend panel shows its invite button.